The main window ignores the chosen colour theme at startup, forgets the recent-contacts list's column widths and order between sessions, and F1 does not call CQ at all. Operators want the theme applied, their column layout kept, and F1 to repeat the CQ until Esc stops it.

Right now the load routine starts the DX cluster and network logging and then goes straight to the title bar and time labels. Nothing applies colours or reads saved column layouts. The close routine saves settings but not the list's columns. LooptimerDelay_Tick is an empty handler, so the repeat timer can never resend anything. The Esc reset clears the labels and focuses the call box, but it has no repeat state to clear. I'll put colours, column persistence and the F1 handler into one layout start-up call made during load. Column files get written on close, and only when a width or order actually changed. I'll also add a keyer-side CW holder with a RepeatOn flag, which EscReset sets back to false. The empty tick handler moves next to the layout code, where it resends the CQ while the repeat is on.

There are a few edge cases. A column file may hold more or fewer entries than the list has columns. A width change caused by a form resize must not count as a user choice. I still need to check how Form1_ResizeEnd interacts with LoadingForm1 and NeedToSaveColumnWidth. Tests should check four things. A changed width survives a reopen, and a resized one does not. Dark colours reach the entry boxes. F1 sends exactly two CQs before Esc stops the repeat, with a repeat interval of 2500 ms.